In CustomCharacterRoot, two local variable names read wrongly. The enumerator that drives a download from iDownloadMaster is called `vi`, which says nothing about what it is. The loop over `.mat` files names each entry `directory`, though `Directory.GetFiles` returns file paths. A reader easily assumes the wrong thing when following the model/material loading and the material search. I want these locals named for what they hold. Behaviour must stay exactly the same: same downloads, same yields, same matching and list contents.

The coroutine gets an IEnumerator from iDownloadMaster.Instance.Load and stores it in `vi`. It pumps it with MoveNext and yields each Current back to Unity. Afterwards it reads Current as the result: a GameObject for the model, then a Material when no idown is found. The same variable is reused for the second download. Because `vi` hints at nothing, I'll call it `load`, which states that it is the download in progress. Renaming it to `child` or `mat` would be wrong, since the variable holds the enumerator, not the asset. Both uses share one variable, so one name must fit both, and `load` does.

In the material search, the loop variable comes from System.IO.Directory.GetFiles(realPath, "*.mat"), so every value is the path of a file. Calling it `directory` invites the reading that Contains(modelName) checks a folder name. It actually checks the whole path, and GetFileNameWithoutExtension is applied to it. `filePath` is accurate and reads naturally next to `fileName`.

This is purely a local rename. Both names are scoped inside these methods, so nothing outside them changes. Every use in each block must be renamed together. That includes the reassignment before the material download and the final `as Material` cast, or compilation breaks. The substring match still adds any .mat whose path contains the model name, duplicates included, and I'm deliberately leaving that alone. Any test would only need to confirm that loading and the importMaterialsPath contents are unchanged.